When a new photo is double-clicked for cropping, the crop window's picture box stays grey under Mono, even though an image is loaded. The current test only checks that an image object exists. It should instead verify that the photo is actually drawn on screen, as the user sees it.

The test for double-clicking a photo in the picture grid opens the crop window. It checks the caption and the PB_image Tag, pumps until PB_image.Image is set, and then only asserts that the image is not null. That passes even when nothing is painted. Under Mono, a JPEG loaded as a 24-bit bitmap is probably not drawn when the box is sized to the picture itself, so the box stays grey.

The application-side fix belongs in frmtoscanner: after the load completes, PB_image gets a 32-bit copy of its image. The page preview thumbnails need the same fix. The test has to pin down the visible result rather than the object. I'll sample the screen pixel at the centre of PB_image through a shared ScreenColor helper, which pumps events briefly and then copies that one pixel. The photo is orange, so the assertion is that red is above 200 and blue is below 100, which rules out window grey. The failure message carries the colour so a failing run shows what was actually painted. The refusal check for an already-assigned photo stays as it is. I'll rename the test to say "shows in the crop window".